The Android app tests clear a search by typing an empty query into action_search. A real user leaves search by pressing back, which collapses the box and clears the query. The tests should close search through the back action so they follow real behaviour.

Right now the test filters the order list with "type action_search zz", checks that the ExpandableListView shows 0 items, and then resets the filter with "type action_search " (an empty query). That path only tests the device harness setting text. It does not exercise what happens when the search view is dismissed. In the other test file the same pattern is swapped for "back", with a comment saying back collapses the search box and the cleared query lists every item again. This test should match so the two suites stay consistent.

The next step taps viewPrint 0 and expects the web view for Order_PC-501.pdf. So after "back" the list must again show the unfiltered rows, and "back" must not pop the whole screen. That depends on back being consumed by the expanded search first, which probably needs checking in the harness or the activity. A stronger test would also assert the item count right after "back", as the other file does.